The classic Alert and Top List windows fail to load under Mono because their designer code builds a WPF ComboMenu inside an ElementHost. These windows should still open there. Where WPF is missing, a plain header label should appear without the drop-down menu, so users on Mono keep the windows.

Today the designer code in these windows creates an ElementHost, creates a ComboMenu, and sets the ElementHost's Child to the ComboMenu. The fields are typed as ElementHost and ComboMenu too. So the window class refers to WPF types directly, and on a runtime without WPF, such as Mono, loading or constructing the window fails. Guarding only the construction would not help while the field types still name WPF classes. So I type the fields as Control and as an interface that covers the calls the windows make on the drop-down.

I then route construction through a factory that builds the WPF version in a separate method marked NoInlining. That way only that method needs WPF when it is compiled at run time. The factory catches FileNotFoundException or TypeLoadException and falls back to a Label that implements the interface. Its setTheHeader sets the text, its selectTheFont sets the font, its getActualHeight returns the preferred height, and its other methods do nothing. In this file, both elementHost1/comboMenu and elementHost2/cbmColumns move to the factory, and the lines that set Child go away. The other designer file gets the same treatment. Every call site still needs a look to confirm it uses only the interface's members. Two things are worth testing: a window constructs with the fallback, and the fallback's header text appears in the label.